When PGXP CPU tracking is on, load-word instructions where the destination register is also the base register report a wrong source address to the tracker. The tracker should see the address that was actually read, so precision tracking stays correct through table lookups and dispatches.

Here the code loads a handler word into c.V0 from the address held in c.V0, then calls PgxpCpu.Lw(2, c.V0, c.V0). By the time the tracker runs, c.V0 already holds the loaded value, so the address argument is the value and not the address. The same pattern shows up wherever lw writes its own base register, including the forms with offsets like c.V0 - 0x57F8, where the tracker then gets the loaded value minus the offset. That probably corrupts whatever PGXP keys on the memory address.

The fix is to compute the address once into a local before the read, pass that local to ReadU32, and pass the same local to PgxpCpu.Lw. I could reorder the tracking call ahead of the read, but Lw needs the loaded value too, so a saved address is simpler. Loads whose destination differs from the base, like the V1 loads from S-registers, are already correct and stay as they are. A test should run one of these lw-into-base paths with tracking on and check that Lw receives the pre-load address, including when there is an offset that wraps.